Tests that run the game leak state into one another through static readonly fields. The test base class resets every static field of the game's code to its initial value before each test, but it skips read-only fields entirely. So a readonly array, list or dictionary that one test fills or changes keeps that content in the next test, and results depend on test order. Dictionaries are also never copied, even in writable fields. Each test should start with every static collection, read-only or not, holding exactly what it held in a fresh process.

Today `Initial` walks every type in the game assembly and its in-assembly base types, and records each static field's value through `Copy`. It drops fields that are `IsLiteral` or `IsInitOnly`. `ResetStatics` then calls `SetValue` with a fresh copy for every recorded field. `Copy` clones arrays and rebuilds generic lists through their collection constructor. Anything else, including dictionaries, passes through by reference. So a `static readonly Dictionary` or `static readonly int[]` is never reset. A writable dictionary field is reset to the very instance that was snapshotted, and that instance may since have been mutated, so the reset is worthless.

Setting a readonly static through reflection is unreliable: the runtime may have baked the value in, or may refuse it. So I keep the field's current object and restore its contents in place. For init-only fields I copy an array back with `Array.Copy`, clear and refill an `IList`, and clear and refill an `IDictionary`. Writable fields keep the `SetValue` path, with `Copy` now also producing a fresh dictionary of the same type. The snapshot itself has to be a deep enough copy, so `Copy` runs on readonly values too. Otherwise the snapshot would alias the live collection and the in-place refill would clear its own source.

There are edge cases. A readonly array's length cannot change, so copying `a.Length` elements back is fine. A dictionary built with a custom comparer loses it through `Activator.CreateInstance`, and the in-place path keeps the original instance, so it keeps its comparer. Readonly fields of other reference types are left alone, as before, apart from now being snapshotted. A test should mutate a readonly static list, array and dictionary in one test, then check in the next test that each holds its initial contents again.